UrlHelper has doubled semicolons after several null-coalescing default assignments, in the separator/encoding/encodeQuery defaults near the top and in BuildQueryString. They compile as empty statements, but they look like typos, trigger analyzer noise and clutter the file. Clean them up without changing behaviour.

In UrlHelper, the defaults for separators, encoding and encodeQuery near the top of the file end in ";;", and so does the encoding default in BuildQueryString. The second semicolon is an empty statement. The defaults behave correctly: a null separators list becomes "?" and "#", encoding becomes UTF8, and encodeQuery becomes the identity function. The stray semicolons are only noise, probably left over from editing, and style analyzers flag them. I am dropping the extra semicolon on each of those lines and leaving the expressions and their order exactly as they are.

I am not restructuring these defaults, for example into default parameter values, because the point is a cleanup with no change in behaviour. The same kind of tidy-up is happening elsewhere, such as a stray semicolon after a block in the math range code, so this fits that pass. No new test is needed. The existing tests should still pass, and a build should show the empty-statement warnings for this file are gone.